The text-box log writer throws cross-thread exceptions, or behaves unpredictably, when log messages come from background threads. Logging from any thread should work, and the text should show up in the UI text box without crashing the application.

Right now WriteLine and Write call m_TextBox.AppendText directly on whatever thread does the logging. WinForms controls may only be touched from the thread that created them. So once a worker thread logs through this writer, it hits the cross-thread check or corrupts the control state. The fix is to check m_TextBox.InvokeRequired at the start of both overrides. If a marshal is needed, I call the same method again on the UI thread through BeginInvoke with a MethodInvoker delegate and return early. Otherwise I append as before.

I choose BeginInvoke over Invoke so the logging thread never blocks on the UI. This also avoids a deadlock when the UI thread is itself waiting on that worker. The cost is that writes become asynchronous. Ordering should still hold, because the posted messages run in sequence. A write that runs before the control's handle exists, or after it is disposed, can still fail, and that probably needs a look. A test should log from a background thread and then check that the text appears in the box without an exception.